The transaction code no longer agrees with the shared phase enum or the compare operators: Commit asks for a commit phase and GetObjects for a lowercase equal operator. Neither name matches. Commit should run prepare, then execution, with rollback on failure and cleanup after success, so transactions build and behave predictably.

Right now Commit runs BeforePhase and AfterPhase for TransactionPhase.prepare and then for TransactionPhase.commit, inside a try whose catch handles failure. The enum in psainterfaces.Base is being redefined as prepare, execution, cleanup and rollback, so there is no commit member. The second step of a commit is execution, and I rename the call to match rather than add a commit alias, since that would blur the meaning of the phases. The three-argument GetObjects overload passes CompareOperator.equal. I change it to CompareOperator.Equal, which is probably the member's actual casing; that still needs a look. Other users, such as UpdateSpamFilterConfig's default of TransactionPhase.Run, have to move to execution as well.

Tests should pin down the order: prepare items, then execution items sorted by level with equal levels kept in insertion order, then cleanup, and rollback items never run on success. A failing prepare step should run every rollback item even if one of them throws, skip cleanup, rethrow the original exception, and leave a copied file undone.